Cell colors stored as palette indexes in a workbook are not turned into usable colors today. Only theme colors and explicit RGB values are resolved, so fills, fonts and borders that use an indexed color come back wrong or empty. The library also cannot list the built-in number formats (IDs 0 to 163) per document. Some column-width and theme-color code still uses an older per-document table name instead of `documents`. The goal is correct colors for indexed values, including a workbook's own palette, and a per-document list of the standard formats.

Right now the color-conversion routine handles the `Theme` attribute by reading the theme's color scheme, plus direct RGB values. There is no branch that maps an `Indexed` value to ARGB, so any style that uses the legacy palette has no color to return. The pixel-width helper and the theme lookup also still read `m_DT[(int)m_curtDocID]`. The rest of the library has moved to `documents[m_curtDocID]`, including the workbook-part and calculation-property code in the other files. So these leftover references need to switch to `documents` to match, which means reading `DefaultCharWidth` and `workbookPart` from there. Otherwise this file probably no longer builds.

For indexed colors I plan to add a private helper that follows the existing convention here: an int status (0 for unknown, 1 for converted) plus a ref string for the ARGB result. Its order of lookups matters. Indexes 64 and 65 are the system foreground and background, so I map them to `SystemColors.WindowText` and `SystemColors.Window` and format A, R, G, B as two-digit hex each. The project's reference to System.Drawing still needs a check.

Next, if the stylesheet from `_GetStylesheet(false)` has `Colors.IndexedColors`, the workbook has overridden the palette. I walk its `RgbColor` elements and take the one at the requested position. In that case I return straight away and do not fall back to the built-in table. A workbook that declares its own palette means that palette, so an index past its end returns 0 rather than a default color that may be misleading. Only when there is no custom palette do I use the standard 64-entry table, prefixing "FF" for full alpha. The check `index >= 0 && index < palette.Length` guards negative and too-large values.

For standard formats, I want a per-document `numStFormats` list filled with every built-in ID from 0 up to, but not including, 164. Rather than copy a second table of format strings, I build the list from the existing `_GetNumberFormatCode(i)`. That keeps one source of truth, and I skip IDs whose code is empty, since many IDs in that range are undefined. The list is recreated on each call. The document type needs a `numStFormats` member of type `List<NumberingFormat>`, and where this gets called during document setup still needs a look.

Related helpers in other files, such as `_GetFillData` and `_CompareColor`, suggest the fill and color comparison paths will consume the indexed conversion. Callers of the color routine will need an `Indexed` branch wired to the new helper, and that wiring should be checked against how the theme branch sets its output.

Tests should cover several cases:
- A default-palette index such as 2 yields "FFFF0000".
- Index 64 matches the system window-text color.
- A workbook with a custom IndexedColors list returns its own entry and returns 0 for an index beyond that list.
- A negative index and index 66 return 0.
- After initialization, the standard-format list contains ID 0 and no entries with empty codes.
- Column width still computes from `DefaultCharWidth` through `documents`, and returns 0 when that width is not positive.